In the FMEA form, the occurrence and detection rating boxes show the wrong description text. Changing a rating keeps the text from the earlier choice, and picking rating 0 leaves an old description on screen. Each change should show only the description for the rating just chosen, in English and the second language, and a rating of 0 should show blank labels.

Both cmbORating_SelectedIndexChanged and cmbDRating_SelectedIndexChanged build their description with &= into englishText, hindiText, tamilText and punjabiText. These are never cleared inside the handlers, so they probably live on the form and keep their value between events. A new choice then appends to whatever came before. The existing comment even says that with 0 no case runs and the labels keep the leftover text. The detection handler shares the same variables, so occurrence text can also leak into detection and the other way round.

I could change every Case from &= to =, but there are many cases across both handlers. That would also leave rating 0, where no case runs, still showing the old text. Clearing all four variables at the top of each handler fixes both problems with one line each, and I'll update the comment to say that 0 gives blank labels. I also need to check that nothing else reads these fields and expects them to collect text across events. A test should choose one occurrence rating and then another, and confirm the labels hold only the second rating's text. It should also check that choosing index 0 blanks them, and that a detection change after an occurrence change shows no occurrence text.